The helper that runs each UI test body on the UI thread mixes two jobs in one lambda: catching the body's failure and releasing the waiting test thread. I want these kept apart and simpler to read before more window tests rely on it. Behaviour must not change.

Today `Run` queues a lambda on `work`. Inside it, a Try/Catch/Finally runs `body`, stores any exception in the captured `failure`, and calls `done.Set()` in the Finally. The test thread waits on `done` and then rethrows `failure` through `ExceptionDispatchInfo` so the original stack is kept. It works, but the capture and the signalling are tangled together inside a closure. That gets harder to follow as more tests, such as the compact-window and About tests, come to depend on it.

I plan to move the capture into a small shared function. It runs the action and returns either Nothing or the caught exception, and the lambda just assigns the result and then sets `done`. I am dropping the Finally on purpose. The helper already catches every `Exception`, so nothing an ordinary test can throw skips the `done.Set()` call. The rethrow path stays exactly as it is. A test should pin down that a failing assertion inside `Run` still surfaces on the test thread as that same exception, and that a passing body returns without hanging.